The account/heading inquiry form no longer builds. Its constructor default and its startup mode handling refer to entry-mode names (ModeAll, ModeBrouillard, ModeEcriture) that the shared eEcritures enumeration does not define; that enumeration uses Toutes, Brouillard and EcrituresValidees. The form also carries an import it probably no longer needs and spells OleDb types out in full, unlike the rest of the file. It should compile against the current shared names and behave exactly as before: drafts only, validated entries only, or both, with the same radio button, panel visibility and title for each mode.

Right now frmInterrogationCompteRubrique takes an optional eEcritures Mode in its constructor and stores it in m_mode. In Load it switches on that value. For the draft mode it checks rbBRO, hides pnlEcritures and sets the title to Titre00069. For the validated mode it checks rbECR, hides the panel and uses Titre00068. Any other mode leaves the choice panel alone. The trouble is the member names. The form asks for eEcritures.ModeAll, ModeBrouillard and ModeEcriture. OutilsCompta compares against eEcritures.Brouillard, EcrituresValidees and Toutes in its balance code, so the form refers to members that do not exist and the project will not compile. frmRechercheEcritures has the same problem with its own set of stale names, so this looks like shared names drifting away from the forms that use them, not anything special about this form.

The fix that fits is to follow the enumeration as OutilsCompta already uses it. I will not add aliases or reintroduce the old names, because that would leave two spellings for one concept. So the constructor default becomes eEcritures.Toutes, the draft case becomes Brouillard, and the validated case becomes EcrituresValidees. The mapping itself must not move. Brouillard still goes with rbBRO and Titre00069, EcrituresValidees with rbECR and Titre00068, and both still hide pnlEcritures to keep the Bug 1005 fix. The comment about CheckedChanged starting the timer, with the first search running after Load returns, stays true because the same radio buttons are set in the same place.

I also want to clean up two smaller things while I am here. The Valreren.Kernel.OutilsCalculs import is probably unused in this form, but I need to check that nothing here resolves through it before I drop it. The three adapters written as System.Data.OleDb.OleDbDataAdapter can be written as OleDb.OleDbDataAdapter. The local declaration in PreparerTableau already uses that shorter form, so this makes the file consistent. I still need to confirm that the other modules' change of their OleDb import does not change how OleDb.OleDbDataAdapter resolves in this file.

None of the query text changes. The column lists for agfbro and agfecr stay the same. The draft SELECT still emits an empty V, the validated SELECT still emits iCompta.CaractereValidation, and agfecr still has no ACT. The comments explain that Fill maps columns by name, and that the positional "?" parameters must follow the AjouterWhere order, heading first and then account. Because I am touching neither the SQL nor the order of Parametres, those rules still hold.

Beyond this form, every caller that passes an eEcritures value into the constructor has to use the current names too. I should search the solution for any remaining ModeAll, ModeBrouillard, ModeEcriture or eecr_ references. frmPointage has a related rename on ePointage, and its Case labels should be read against what its comment says about ticked and unticked entries. That belongs to that form, though, not this one.

A test should build the form once with the default constructor and once with each explicit mode. With the default (Toutes), the panel should stay visible and rbBRO and rbECR should not be forced on by Load. With Brouillard, rbBRO should be checked, the panel hidden and the title taken from Titre00069. With EcrituresValidees, rbECR should be checked, the panel hidden and the title taken from Titre00068. A search for a known heading and account should return the same draft and validated rows as before, with V empty only for drafts.